The artifact type enumeration used for package import has two names for several members (for example CaptureControlLayouts and CaptureControlLayout). Each artifact type should have one name only, and the layout and regular-expression import code should keep working once the extra names are gone.

The import loops for capture control layouts and regular expressions call CanImportItem with SpaPackageArtifactType.CaptureControlLayouts and SpaPackageArtifactType.RegularExpressions. Those names are only aliases, described as "other names of the members above, which callers use", and they carry the same values as CaptureControlLayout and RegularExpression. So the filtering is correct today. The trouble is that one value answers to two names. That makes the enum harder to read, and anything that turns the value into a name may pick either one. I am dropping the alias block from the enum and moving every caller to the member that actually exists.

That is why I rename these two call sites and do not add back any aliases. The aliases are not always the plural form. For custom services, the plural CustomServices and CustomServiceGroups are the real members, so those callers elsewhere change the other way. Every other use of Alerts, Folders, Targets, CustomService and CustomServiceGroup also has to move, and I will search the whole project for them. The values do not change, so behaviour should not either. A test should check that layouts and regular expressions are still chosen or skipped by CanImportItem exactly as before, and the build itself will catch any alias I miss.